Several fighters' attack data borrows the controller thumbstick threshold constants (run, walk and attack) as if they were ordinary tuning numbers. They feed damage and knockback multipliers, launch-angle components, and even the scale of the sword and hammer models. So retuning stick sensitivity would silently change how hard moves hit, where they send opponents, and how big the weapons look. Input thresholds and combat balance should be independent: adjusting one must not move the other. Today's in-game behaviour of every attack and weapon model should stay exactly the same.

Right now the attack builders in this file use THUMBSTICK_THRESSHOLD_RUN in several roles. It scales baseDamage (cast to int) and knockback on the elbow spheres. It is the vertical component of the JabTwo and NAir launch vectors and the horizontal component of FTilt2's. It is also passed directly as a knockback argument for UTilt3, while THUMBSTICK_THRESSHOLD_WALK fills the same slot for UTilt1. None of these has anything to do with reading the stick. The names were probably picked up because their values happened to be the numbers someone wanted.

The same pattern appears in the other characters that change alongside this file. The sword and hammer fighters pass THUMBSTICK_THRESSHOLD_ATTACK to Matrix.CreateScale when drawing the weapon on the PropLeft bone, and use it as the x component of UTilt launch vectors. Another fighter uses the run threshold as knockback on Dash and NAir and in launch vectors. The coupling is wide, so I want to fix it everywhere rather than in one character.

My plan is to replace each borrowed constant with the plain number it stands for today: 0.8f for the run threshold, 0.3f for walk, and 0.1f for attack. Those should match the current definitions, and I will confirm that before relying on it, because the whole point is zero behaviour change.

I considered adding a new named tuning constant, such as a shared attack multiplier. But the uses are unrelated: a damage scale, a knockback value, a launch-angle component, and a model scale. One shared name would just recreate the same accidental coupling under a different label. The surrounding arguments are already literals like 0.25f, 0.6f and 1.5f, so literals fit the existing style and let each move be tuned on its own later. Anything more structured, such as per-move data tables, is out of scope.

Two edge cases need care. First, (int)(baseDamage * 0.8f) truncates exactly as before only if the literal equals the constant's value bit for bit. Writing the same float literal gives the same result, but I will double-check the constants' types. Second, the thresholds must remain in place wherever they actually gate stick input; only the attack and rendering uses move to literals. Further files besides the ones I am touching probably use the constants the same way, so I will search the whole project for every use and classify each one.

A test should pin the current numbers for a few representative moves: the elbow sphere damage and knockback, the JabTwo and NAir launch vectors, the UTilt1 and UTilt3 knockback, and the weapon prop scale. It should then confirm that changing the threshold values leaves all of them untouched.